UI pieces that should sit off the screen still catch touches. The game notice's OK button waits to the right of the view until the notice slides in, yet it can be hit. After the shop closes, its back button stays clickable. Only controls actually inside the UI camera's view should respond, or taps land on hidden UI.

Right now the UI Camera gets a default Camera with no projection settings. Its view size is then unrelated to the pixel coordinates the UI uses, such as the notice's x of Screen.width. So "off the screen" is probably not off the camera's view at all. I'm making the camera orthographic with orthographicSize set to Screen.height / 2, so one world unit is one pixel and the view spans exactly the screen. The test fixture's camera setup needs the same settings, or tests will hit-test against a different view than the game uses.

Ordering also matters. The notice is moved to Screen.width before TextList and OK are parented under it. Assigning transform.parent keeps world position, so those children end up with a negative local offset and stay on screen while the notice moves away. I'll set the notice's localPosition after its children are attached. A test should check that the closed shop's BtnBack, once off screen, rejects a click, and that the toolbar's BtnInventory accepts one after it slides back into view within a bounded time.